In the file management tab, clicking the read or write button when no device is selected throws an exception. The device name and serial number are read for the log line before any error handling runs. Clicking either button with no device should simply do nothing, without crashing the plugin.

In button_read_Click and button_write_Click, the handler first switches the cursor to the wait state. It then builds the log prefix by casting this.device to RalsalioDevice and reading Name and SerialNumber. All of this happens before the try block. With no device selected, that dereference throws outside the try, so nothing logs it and the cursor is probably left in the wait state. The existing comment already notes that the prefix is built before the try. Other file-management tab handlers have the same shape and need the same fix.

I'll return early when this.device is null, before touching the cursor. That way there is nothing to reset. Moving the prefix inside the try would also work, but it would log a failure for what is really a no-op click. I'll trim the comment so it no longer warns about the null case. A test should click read and write with no device and check that nothing throws and the cursor state doesn't change.